Code that holds a string list only through IStringList cannot index into it, sort, search, reverse, copy it out or trim it. Callers must cast to the concrete class, which breaks for wrapped lists. The interface should expose the full list API.

Today IStringList offers only basic membership operations, ending with Insert, Remove and RemoveAt. It has no indexer, so a caller cannot even read element i through it. Anything richer, such as Sort, BinarySearch, Reverse or ToArray, needs a cast to StringCollection. That fails, or silently bypasses behaviour, when the list is one of the wrappers that StringCollection builds through its tagged constructor. I could keep casting at the call sites, but that defeats the point of the interface. So I'm declaring the missing members on IStringList itself: IsUnique, the default Item, BinarySearch, Clone, GetEnumerator, RemoveRange, the Reverse and Sort overloads, ToArray and TrimToSize.

GetEnumerator becomes a read-only property returning IStringEnumerator. That is probably so it does not collide with IEnumerable.GetEnumerator in implementers. Every class that implements IStringList, which means StringCollection and probably its wrappers, now has to supply or map each of these members, and I still need to check those. A test should work only through an IStringList reference. It should set and read items, Sort and then BinarySearch, Reverse a sub-range, RemoveRange a count, compare ToArray order, and check that Clone is independent of the source.